In the graphics plugin's two calculation paths, the variable `needDeletes` is reassigned to hold the new shapes to draw after the deletes are done. That is misleading to anyone reading it and even needed an apologetic comment. Both places should read plainly, with no change in behaviour.

In both calculation paths, the code converts `result.DeleteSketchList` to an array in `needDeletes` and passes it to `DeleteShapes`. It then overwrites `needDeletes` with `result.NewSketchList.ToArray()` and awaits `NewShapesAsync` on it. The first site carries a comment admitting that the name is reused for something that is not deletions. The code works, but a reader skimming either block could easily think the new shapes are being deleted. The comment exists only because the naming is wrong.

The simplest fix is to pass `result.NewSketchList.ToArray()` straight into `NewShapesAsync` and drop the explanatory comment. I am not adding a second local, because the value is used once. The order of the steps stays the same: deletes run, then the new shapes are awaited, then "计算完成" is logged. The array is built at the same point as before, so behaviour does not change. The only check needed is that the existing paths still delete the old shapes and draw the new ones as before.